When a data record copies from another record whose thumbnail composites status list is null, it keeps its old list. The copy then does not match its source. Also, two records holding different list objects with the same contents can produce different hash codes. I want copying to mirror a null list faithfully, and I want hashing to agree with how records compare, so that copies behave correctly in sets and dictionaries.

Right now the copy method assigns every member directly except MThumbnailCompositesStatus. That list is copied in place or cloned only when the other record's list is non-null. When the source list is null, nothing happens, so a stale list survives and the copy is no longer equal to its source. The fix is an else branch that sets the list to null. The comment above the block then needs to say that a null source list now nulls this one, and that the list is the only member not assigned directly.

The hash code adds the list object itself. It is probably a reference hash, so two cloned lists with the same contents hash differently, while Equals likely compares contents (I still need to check that). Hashing every element would be more precise but costs more. Hashing the count with null mapped to 0 is cheap and consistent with content equality. A null list and an empty list colliding at 0 is acceptable. Tests should cover two things. First, copying from a record with a null list leaves the target's list null. Second, two records whose lists are distinct but have equal contents give equal hash codes.